The explosion-handling code in FlyingLogic and several unit classes is hard to read. Its locals carry generic names like array, collider2D, component and component2, and the same is true of num/num2 in distance searches. I want these renamed to describe what they hold, so the blast and hit logic is easy to follow. Behaviour must stay exactly the same.

In FlyingLogic, the explosion callback plays the "Bomb" sound. It then collects every Collider2D within _expRadius of hitPosition and, for each one, looks up a UnitControl. Any unit that is not a Civilian gets its phy2d pushed through try_explosion, and ExplodingUnits are also set off through UnitClicked. The logic is fine, but the names array, collider2D, component and component2 say nothing about their roles. That makes it easy to mix up the unit with its physics component. So I'm renaming them to colliders, hit, unit and phy. I'm choosing those names to match the same overlap-and-push loop in SpaceTntMan, so both explosion paths read alike. I'm not pulling the loop into a shared helper. The two filters differ (Civilian versus Trindun), and this work is meant to carry no risk.

The rename is purely lexical. Every condition, call order and argument stays as it is, including the (bool) casts on unit and phy. The new names must not shadow any field in the class, and the lambda above must not already capture the old ones; I still need to check both. No new test is needed. An existing check that a blast pushes non-civilian units and triggers exploding ones should still pass.